The in-game calendar reads wrong on exact month boundaries. When game time lands exactly on a 30-day mark, the date shows day 0 of the old month instead of day 1 of the next month. Days, months and years should always count from 1, including on boundaries.

GameDateTime builds Days, Months and Years with Math.Ceiling on TotalDays, so they are 1-based only while TotalDays has a fractional part. At exactly 30 days, TotalDays % 30 is 0, so Days is 0 and Months comes out as 1. The same collapse happens at zero time and at each 120-day year boundary. I could special-case a zero remainder, but truncating and adding 1 is simpler and correct everywhere. With that, 45.5 days is day 16 of month 2, and 130 days is still year 2. I also need to rewrite the comments that describe the old Ceiling behaviour.

The ClockTests case should pin down the boundary itself. I set the game time one game minute short of day 31 and run one frame, which presumably advances the clock by that minute. Then I assert that the date reads (2, 1) as months and days. That extra frame probably also raises the updates counter the test checks later, so its expected value goes from 3 to 4.